In the pet icon controller's star-soul progress display, the fill calculation for the fragment bar casts a value to float that probably does not need the cast. Please tidy it without changing the bar's fill, so the code stays clean and readable.

In the branch that shows star-soul fragment progress, I set `fragmentBar.value` by dividing `starSoul` by `targetStarSoul`, and I cast both operands to float. The label just above uses `(int)starSoul` for display, which suggests `starSoul` is probably already a floating-point value, so its cast adds nothing. What keeps the division from being integer division is the cast on `targetStarSoul`, which is an int read from `PetSpiritNeeded`. One float operand is enough for C# to do float division.

So I only drop the cast on `starSoul` and keep the one on the divisor. Even if `starSoul` turns out to be an int, the division still happens in float. I should confirm `starSoul` is not a double, because then the result would be double and would not assign to the float `value` without a cast. Nothing else needs to change. A check should confirm the bar still fills to the same fraction, for example half full when `starSoul` is half of `targetStarSoul`.